The tap helper in Hand picks any active Rune whose name matches, even one that hasn't started yet. A tap by name can then land on a rune that isn't ready, giving flaky or wrong results. Only started runes should count as tappable, while buttons keep working as before.

Right now the lookup in Hand gathers every active object with the requested name, optionally checks the parent name, and then accepts it if it is a Button that TextScreen.OnScreen places on screen, or if it has a Rune component at all. Buttons are gated on visibility, but runes are not gated on anything. So a rune that exists in the hierarchy before it has started can be taken as found[index]. Its BoxCollider and position are then used for the tap, and that hits something not yet ready. I am adding an Engine.Started check on the Rune, alongside the existing component check, and leaving the Button branch as it is. Filtering inside the Where keeps the index counting consistent: index then counts only started runes and on-screen buttons.

A side effect is intended. When no started rune is available, found.Length drops and the helper returns "nothing to tap named". Engine.Started probably needs to be added or exposed in the engine, and I still need to look at how it decides a rune has started. A test should use two same-named runes, only one of them started, and check that index 0 taps the started one. It should also check that an unstarted-only rune gives the "nothing to tap" message.